The audit-entries action returns a document's or folder's audit history whenever an id is passed, even if the current user cannot see that folder. Every other action answers with 404 for a folder the user may not see. This one should behave the same way, including returning 404 for a document that does not exist, so hidden folders look identical to missing ones.

Today the action starts from all `ComAuditEntries` and narrows them by `comDocumentId`, else `comFolderId`, else `comActorSid`. Nothing checks whether the caller may view the folder involved, so any folder or document id yields its entries. The other actions already gate on `IsCurrentFolderAccessible` and answer `NotFound()`. I'll reuse that helper so one rule decides folder visibility, rather than writing a second check here. I still need to confirm that this action's return type can carry `NotFound()`.

For the folder branch, I check the requested `comFolderId` directly. Entries can also match on `AuditObjectFolderId2` or `AuditObjectFolderId3`, but the caller asked about this folder, so that is the one to gate. A document carries no access rule of its own, so I look up its `ComFolderId` in `ComDocuments`. I project it to `long?` so that `FirstOrDefault` gives null for a missing document, and I return 404 both then and when the folder is hidden. The actor branch and the unfiltered path stay as they are. Tests should cover a visible folder and a visible document still returning their entries, a hidden folder and a document in one returning 404, an unknown document id returning 404, and the actor filter behaving as before.